The commentary-building methods in the match action classes each put a freshly constructed Commentaire into a local variable and return that variable on the very next line. Simplify them to return the new object directly, so these methods read more cleanly and consistently. Behaviour should stay exactly the same.

Here the method builds its commentary text, with a player name looked up through RechercherRangJoueurAPartirDeLId. It then creates a Commentaire from four things: the ball's current frame from BallonDuMatch.GetEnCours(), GetRangEquipeQuiALaBalle(), Score.TempsEcoule and the text. That object goes into a local called commentaire, and the next statement returns it. The local is never read anywhere else, so it only adds noise. The other action classes follow the same pattern under assorted names: Comment, comment, commentaire1, _commentaire. Some of them use the Joue.Commentaire qualifier or an (int) cast.

I'll replace each assign-then-return pair with a direct return of the constructor call. I'll keep the arguments, their order, any casts and any qualifiers exactly as they are. Evaluation order doesn't change, because the arguments are still evaluated inside the same single expression. There is nothing new for a test to pin down. Any existing tests should pass unchanged. I'll still grep the remaining action classes for the same pattern.